Copying an assembly with Prj_CopyAssembly fails whenever a source part or assembly file is open elsewhere, for example in the CAD application itself, because the copy cannot read the locked file. When the failure happens, the user gets an error box but the caller still carries on as if the copy had worked, which can end in a misleading success. Files that other programs have open should copy without trouble, and a real failure should reach the caller so it is reported as a failure, not as a success.

Right now the method that calls CopyReferencesAsync wraps it in a catch that shows a MessageBox with ex.Message and then swallows the exception. Whatever awaits this method never learns that anything went wrong. It probably goes on to report completion, so the user sees an error and then a success. I want the catch to rethrow with a bare throw, which keeps the stack trace. The caller then decides how to report it, and I add a comment saying so. That means I still need to check that the caller really catches and shows the error. Otherwise the exception would end up unhandled in an async UI path.

The lock problem comes from File.Open(path, FileMode.Open). That overload asks for read/write access and no sharing, so it fails when the CAD program or another process already holds the file open. We only read the source, so I open it with FileAccess.Read and FileShare.ReadWrite. There are three copy sites: the top-level file and the two child-reference branches. All three get the same fix so the behaviour stays consistent.

Separately, the progress bar's OnPaint divides by Maximum instead of by the range, and it divides by zero when Maximum is zero. I am fixing that alongside this so the progress display holds up when there is nothing to copy.

A test should check two things. First, a source file held open by another handle still copies. Second, a failure inside CopyReferencesAsync reaches the caller as an exception and does not produce a success message.